The player's default free-roaming state in Explore_Movement.Player_States is being renamed from Normal to Exploring, and every script that checks for it has to follow. The factory laser still compares Over_State against the old Normal member in its three collision modes. Until that is updated it will not compile against the renamed enum. The laser should keep behaving exactly as it does now: it pushes and damages a free-roaming player, and rapid-water swimming is treated as before.

PlayerHittingM in FactoryLaserScr switches on CollsMode. In each of Normal, JettingEvades and JettingNoHinder, the first check is whether the detected player's Explore_Movement.Over_State equals Player_States.Normal. Only then does it apply damage or the rapid-water special case. The Normal case's comment says the player is always pushed but only takes damage in that state. The enum member is becoming Player_States.Exploring, and MusicBoxScript and PicaMeatBallScr are being moved onto it as well. So these three comparisons have to change to match. This is a rename of the member and not a new state, so pointing the checks at Exploring keeps the meaning. I am not adding Interacting or any other state to the condition. The else branches and the Exp_State/InRapidWater logic stay as they are.

The CollisionModes.Normal label belongs to the laser's own enum and is unrelated, so it keeps its name. The comment mentioning "the Normal state" now refers to a state that no longer exists by that name. Other callers of Player_States.Normal, and any serialized or string use of the old name, still need checking across the project. A test should place a player in the Exploring state in each mode and confirm damage and push happen as before, including the rapid-water evasion and the direct health loss. A player in a non-exploring state such as Fighting should go down the else path.